The rodeo financial report overcounts WPRA draw-outs. When a member has a refunded ProCom fee at any rodeo, she is counted as a draw-out at every rodeo where she turned out, even if nothing was refunded at the rodeo being reported. A secretary who runs the financials for one rodeo should see only the draw-outs that happened there. Fees refunded at other rodeos must not change the count. This should be covered by a test with two rodeos, where the refund happens only at the other one.

In the rodeo financial service, the draw-out calculation builds its list of "turnOuts" from UnitOfWork.Fees. It filters on FeeCodeId == FeeCodeIds.Procom and Refunded == true, then takes the distinct MemberIds. It does not filter on rodeo at all. That list is probably matched against the members who turned out of events at the requested rodeo to produce WpraDrawOuts. So a member's refunded ProCom fee at one rodeo leaks into the count for any rodeo where she also turned out. I think this is the cause. Other fee queries in that method likely take rodeoId already, and this one simply missed it.

The fix is to add f.RodeoId == rodeoId to that Where clause, so the refunded-fee members come from the same rodeo being reported. I could instead narrow the list after it is built, by joining the member ids back to rodeo-scoped data. But filtering the fee query directly keeps the meaning clear ("refunded here") and keeps the work in the database. I should check whether any other refund lookups in the same method have the same gap, but I won't change them blindly.

For the test, I'll create two rodeos. The member turns out of both GB and LB at the rodeo under report, so the turnout side clearly qualifies. Her only ProCom fee is refunded and belongs to the other rodeo. With the filter in place, WpraDrawOuts for the report rodeo must be 0. Using two events also guards against the count being driven by how many events she entered rather than by the refund. The existing test expecting 1 draw-out should keep passing, since its fee is presumably recorded at the same rodeo.